When the app is installed in a folder whose name contains a character that a URI escapes, such as "ü", it builds paths that are wrong. Today only "%20" is turned back into a space, so db.ini, DB.EXE and the error log are looked for in a folder that does not exist. Separately, when the error log cannot be written, the program crashes after showing its warning instead of carrying on. Paths should work for any folder name, and a failed log write should not end the program.

Right now appPath is built from the assembly's CodeBase through Uri.AbsolutePath, which percent-escapes the path. After that the code only replaces "%20" with a space, so a folder like "openindb-ü-…" keeps its escaped bytes, and dbPath and confFilePath end up pointing at a folder that does not exist. Adding more Replace calls for each character would never cover every case. Uri.UnescapeDataString on the directory name reverses every escape, so I'll use that. The same appPath line appears in other files, so each of them needs the same fix to keep every path consistent.

The error handler shows a warning MessageBox and then opens a StreamWriter on "<fileLegalAppTitle>_error.log" in appPath. If that can't be opened, for example because a directory sits where the file should be, the exception escapes the handler and takes the program down. The warning has already been shown by then, so I'll wrap the log write in a try with an empty catch. Losing the log entry is better than crashing while reporting an error. The other error handlers with the same using block need the same guard.

For tests, I'll make the temp app folder name include "ü". One test should check that the written db.ini has captures under the real, unescaped path. Another should put directories where db.ini and Visual_Composer_error.log belong, dismiss the Error dialogs, and confirm the program still exits with 0. The strace assertion also has to allow for strace writing the "ü" as octal bytes.